The async refresh synchronizer is meant to let only one caller run a refresh at a time, but today two callers that arrive together can both receive a refresh context and run concurrently. Please make handing out a context truly exclusive, including for callers that waited and then ask for fresh access, so that overlapping refreshes can no longer happen.

Right now GetRefreshContextAsync reads IsAccessBlocked and, if it is clear, sets it to true and returns a RefreshContext. The read and the write are separate steps, and the existing comment already admits it: two callers can both see the flag clear and both get a context. The waiting branch has the same gap. After the polling loop sees the flag drop, a caller that does not take the early null return goes on to set the flag, and several waiters released together can all do that. The flag is a long behind the IsAccessBlocked property, and I would rather not change how that property behaves, since other code probably reads it. So I am adding a separate int gate that is taken with Interlocked.CompareExchange from 0 to 1 and released in RefreshContext.Dispose with a Volatile.Write to 0. IsAccessBlocked is still set and cleared as before, so it keeps reporting the same state.

The first attempt to take the gate happens on entry. If it fails, the caller polls with Volatile.Read until the gate is free. If it then returns null, it never held the gate, so nothing leaks. Otherwise it must try the compare-exchange again in its own polling loop, because other waiters are racing for the gate at the same moment. A test should start many concurrent callers with getFreshAccess set and check that at most one context is outstanding at any time. It should also check that a caller which takes the null path leaves the gate free.